This method hardcodes values that already have shared names elsewhere in the project. These are the "-+##.#" delimiter used to split OEMName into the OEM name and the host name, and the 3009 result code written when a request ends in a database error. A local array in the instcode lookup is also named the unclear as1. The code should use the shared definitions and a readable name, with no change in behaviour, so the values cannot drift apart.

When a request record is written, OEMName is split twice with SWUtil.getNthSubstrDelimitedBy, using the literal "-+##.#". Part 1 becomes OEMname and part 2 becomes Hostname. The Result field is set to the bare number 3009. Anyone changing the delimiter or the error code elsewhere has to know about these copies. I will use DraleLiaConstants.DELIM_WS and DraleLiaConstants.lpwDatabaseError instead. Nothing else changes with this, so those members probably already exist there. I still need to confirm that DELIM_WS is exactly "-+##.#" and that lpwDatabaseError equals 3009. If either differs, this is no longer a pure cleanup, and stored OEMname/Hostname values or result codes would change.

In getInstcodeNo I am only renaming as1 to codes. The bounds check stays as it is: type-1 must be at least 0 and below the array length, otherwise the result is an empty string. So type 0, negative types, and types past the number of ';'-separated entries still return "". A test should cover that 1-based lookup, including the out-of-range cases. It should also check that a stored request still splits an OEMName containing the delimiter into the same OEMname and Hostname, and that its Result is 3009.